The SOIQRY Excel report is always written to one fixed file on the server and the user is redirected to it. When two people export at about the same time, one can overwrite the other's file or hit a file in use. Each export should produce its own file that the requester then downloads.

Right now the handler builds an ExcelPackage with a "SOIQRY" worksheet, saves it to Server.MapPath("~/files/SOIQRY.xlsx"), reads that same path back into byteArray, and redirects to "../files/SOIQRY.xlsx". Every request shares one physical file. Two overlapping exports race on it: SaveAs can fail because the file is locked, or one user gets redirected to a workbook another request just overwrote. The cure is a name unique to each request. I'll build it once at the top as "SOIQRY_" plus a Guid in "N" format plus ".xlsx". The FileInfo, the ReadAllBytes call and the redirect all use that same variable, so they can't drift apart.

I prefer a GUID to a timestamp because two requests in the same tick would still collide on a timestamp. Streaming byteArray straight to the response would also avoid the shared file. That would change how the download is delivered, though, so I'm keeping the redirect. One catch: these files now pile up in ~/files, and some cleanup probably still needs a look. A test should run two exports at once and check that each one gets a distinct existing file with its own contents.